The code-behind for the AppPools Actions web part declares its modal user controls using the ASP.* types that the runtime generates. These types only exist once the .ascx files are compiled at runtime. That blocks precompiling the project or compiling it as a web application. The fields should use the user controls' own code-behind classes instead.

Right now `web_parts_AppPools_Actions` declares `modalEditPool`, `modalRecyclingPool` and `modalAdvancedSettings` as `ASP.web_parts_apppools_editbasic_ascx`, `ASP.web_parts_apppools_recycling_ascx` and `ASP.web_parts_apppools_advancedsettings_ascx`. The ASP namespace is created by the page compiler from the markup files. Code-behind that names those types only compiles when the site is compiled dynamically. I will declare the fields as the code-behind classes `web_parts_AppPools_EditBasic`, `web_parts_AppPools_Recycling` and `web_parts_AppPools_AdvancedSettings`. The generated ASP classes derive from these, so field binding from markup still works, and any members this part calls should live on the code-behind classes. I should confirm that each class actually declares the members used here.

The same problem appears across the project: the AppPools page, SiteViewVirtualDirs, the NETErrorPages and ApplicationSettings actions, the DirectoryBrowser fields including the one in Compression Details, and the FileBrowser casts in ErrorPages. I am changing all of those the same way rather than leaving a mix. The other fields in this class are framework types and stay as they are. As a check, the project should build with no reference to the ASP namespace, and the AppPools modals should still open and populate.